The code that restores a shared spawn group's configured progress_min after an expand has overridden it keeps a closure per group in a static dictionary. This is hard to read and to inspect while debugging, and the saved value cannot be checked directly. I want the original values kept in a plain, readable form. Behaviour must not change: each group still gets its configured progress_min back before every phase pass.

Right now `_progressMinRestore` maps each `MonsterSpawnGroup` to an `Action`. The first time an expand overrides a group's `progress_min`, the code captures the group and its current value in a lambda. At the start of each matching phase it calls that lambda, so the group starts from its configured value before any expand is applied again. That works, but the closure holds only the group and a single float, and the group it would write to is already the dictionary key. Wrapping it in a delegate hides the value from anyone reading the code or looking at it in a debugger, and it allocates a closure for no gain. Storing the float directly, as `_progressMinOriginal`, makes the restore a plain assignment that is easy to follow.

The semantics have to stay the same. The original must be recorded only once, before the first override, and the `ContainsKey` guard keeps doing that, so later overrides never replace the configured value. The restore still happens before the `expand == null` branch, so a group an earlier pass overrode is back to its configured value when no expand applies. A test should run two phases with different expands, then one with none, and check that `progress_min` matches the configured value each time. It should also check that a group that never had an override is left as it is.